Several screens in the app carry misleading or misspelled identifiers. The district spinner's selection handler is named as if it handled a session spinner, though it only reads the selected district. The business list's search view field and its submit handler carry a stray "t" ("companyt"). A few other spots have similar slips, such as exception variables named "to". None of this changes behaviour, but it makes the code harder to read and search. The names should describe what they refer to and be spelled correctly across the affected activities and fragments.

In BusinessListActivity the search view is stored in a field called companytSearchView. Its QueryTextSubmit event is wired to CompanytSearchView_QueryTextSubmit. Further down, once the district list is loaded, a "SELECT" placeholder is inserted and spnDistrict.ItemSelected is hooked to spnSession_ItemSelected. That handler casts the sender to Spinner and reads districts[e.Position].DistrictId into DistrictId. So it is entirely about districts, and "Session" is misleading. It was probably carried over from another screen's spinner code. Several other activities and fragments repeat the same district-spinner pattern with the same handler name.

The fix is a pure rename. I rename the field to companySearchView and the handler to CompanySearchView_QueryTextSubmit. I rename spnSession_ItemSelected to spnDistrict_ItemSelected. Each handler is private to its class, so it is referenced only where it is subscribed and declared. That keeps the change local per file, with no change to event wiring or logic. I could try to pull the repeated district-loading code into a shared helper. That would be a larger refactor and would change behaviour around subscriptions. It also wouldn't remove the naming problem on its own, so I keep this to renames.

Across the other files the same rename applies to every -= and += pair on spnDistrict.ItemSelected. Both sides of each pair must be renamed, or the build breaks. An ArrSessionName local becomes ArrDistrictName. Catch variables named "to" become "ex". The field type OnlinePaymentlel1Adapter becomes OnlinePaymentAdapter, and the call GetAllSubliers becomes GetAllSuppliers. Those last two depend on renaming the adapter class and the service method themselves. I need to check that their declarations and any other callers are updated too, or the build breaks. The Resource.Id.searchView_user lookup stays as it is.

Nothing here should change runtime behaviour, so the main check is a clean build. I also search for leftover references to the old names. A quick manual pass should confirm that the district spinner still sets DistrictId on selection. The search submit should still fire its connectivity check.